When a provider's connection string is optional, the configuration helper still fails if the config names no connection string or names one that does not exist. It dies on a null reference instead of reporting that nothing is configured. Optional lookups should quietly return no value. The helper class should also be usable from outside its assembly, so other provider code can share the same config parsing.

Both connection-string helpers in ConfigUtility work the same way. One reads config["connectionStringName"] and the other reads config[connstringNameKey]. When required is true, they throw a ProviderException for a missing name or a missing entry. When required is false, they go straight on to ConfigurationManager.ConnectionStrings[connstring_name].ConnectionString. If the name is empty, or the entry is absent, that indexer probably yields null, and reading .ConnectionString throws. So passing false does not make the setting optional. It only swaps a clear error for a crash. I add one guard in each helper, after the required checks: if the name is null or empty, or no entry matches it, return null. The required path keeps its existing messages.

I also change ConfigUtility from internal to public. Other provider code, probably including callers outside this assembly, can then use GetEnumValue, GetMD5 and these lookups without copying them. Callers that pass required = false must now expect null, and that still needs a look at each call site. Tests should cover both helpers with required = false in three cases: the key is missing, the name points at an unknown entry, and the name is valid. The first two should return null and the third should return the string. With required = true, the two ProviderException paths should behave as before.